The connect path in the FTP networking code repeats the same "dispose the connect timeout timer and clear the field" block in three places. That duplication makes the teardown easy to get out of step when one copy is edited. Please consolidate it so every path tears the timer down identically, with no change in behaviour.

Right now three places in the connect flow each check `m_timeout` for null, call `Dispose()` on it and set the field back to null. One is where `m_connectState` is cleared before the try block. One is in the completion path, where a comment stresses that the timer must go first so it cannot report a timeout for a connect that has already finished. The third is in `ConnectCallback`, alongside clearing `m_connectState` and `m_connectPending`. The three copies are identical, so the risk is only maintenance: a future fix, such as how disposal is ordered, could land in one copy and miss the others.

I'll pull the block into a small private helper placed just before `ConnectCallback`. Each site then calls it at exactly the spot where the inline code sits today, inside whatever scope it already uses, so ordering and any locking stay as they are. I'm not adding a lock inside the helper, because the callers already govern concurrency and a nested lock could change timing. Existing connect and timeout tests should pass unchanged. One check worth keeping is that a connect which completes does not later fire a timeout.